Several trade and journal screens in the test host look right but do nothing when tapped. A crafted item's buy button shows the goods it is made of, but tapping one does not say what is needed or how much the hold has. The journal's warehouse list is one block of text, so a stored item cannot be picked or found on the map. Tapping the ship's HP in its info panel gives no hint. Players rely on these to plan purchases and find their stored goods, so each should respond as in the game and be covered by tests.

Right now the host that builds the scene gives each component slot under FF_BuySimple an Icon, an X and an Amount, but no Button, so nothing listens for a tap. The journal's Goods tab, when showing warehouses, builds one text: each town's name, then its goods, one per line. The ship's ___info_SHIP_HP element has no click handler. The game logic behind each of these probably already exists on ConfigPanel and NewControlling, in ShowInfo, Button_GoTo and HintHP. It is just never connected in the host.

So I want to connect the existing handlers and not write new message logic. Each component slot gets a Button that calls config.ShowInfo. UI_slot_Functions_FF_show_on_map becomes a menu button that calls Button_GoTo. The HP element gets a Button that calls HintHP. The journal is the one place that needs real work. Plain text has nothing to tap. Parsing a tapped position back to an item would be fragile. Instead, the warehouse view should clone a hidden template Line, one per stored item, labelled "Town: Item xN". Tapping a line selects that item and shows its details with the show-on-map button. The hold view can stay as text.

Edge cases in the journal: every refresh must first destroy the clones from the previous one but keep the template. Otherwise switching between Hold and Warehouses would pile up lines. The template stays inactive so it never shows or matches a lookup. Each line's click handler has to capture its own copy of the item index, not the loop variable. Goods_Select has to set ConfigPanel.TowIndex before showing the details, so Button_GoTo knows which stored item and town it is working with.

In the tests I want the exact texts pinned down. The first planking component, tapped with an empty hold, must read "Goods needed:\n\nTimber ( you have 0 )". After buying five timber through the slider set to 5, the same tap must read "you have 5". For the warehouse, I continue the existing hold test where nine medicine are left in Mother's Cape. The journal's warehouse list must contain "Mother's Cape: Medicine x9". Tapping the listed line and then show on map, and waiting 30 frames, must open the global map. NewGlobalMap.PointToShow must equal the town's coordinates from Town_Event.SCR[0].param_flo[0] and [1]. In the repair test, tapping the HP must give a message starting "Hull, sails and crew of your ship."

Alongside these I also give the slider its - and + buttons, and a totem buff icon check in the landing tests. Both follow the same pattern of wiring a control that already exists in the game.